A News entity carries its category only as the raw NcategoryId. When data is deep loaded, there is nowhere on the News object to hold the related NewsCategory. Callers then have to fetch the category again by id. The News entity should expose the loaded category object directly.

Today the News entity in galvaren.Entities has plain backing fields for its columns: newsKeyWord, newsIsNew, newsIsHot and so on. The property setters raise OnPropertyChanged. There is no member that can hold the NewsCategory row that NcategoryId refers to. The provider base declares GetByNcategoryId, so the relationship is known on the data side. A deep load has nowhere on the entity to put the parent object. I add a private NewsCategory field and a virtual NcategoryIdSource property with a plain getter and setter. This matches the JobIdSource and PollTitleIdSource members being added to sibling entities.

I leave the setter without OnPropertyChanged. The reference is navigation state, not a column value, so setting it should not mark the entity as changed. The property is null unless something deep loads it. It does not stay in sync with NcategoryId. The deep-load path in the News provider still needs checking to see that it assigns this property. A test should show that NcategoryIdSource starts null, holds the assigned value, and that setting it raises no property-changed event.